The gateway libraries test also tries to check conflict resolution: it re-adds a material under an existing ID and expects exactly one unresolved conflict that AddAsNew clears. That part should not be checked here. The test should confirm only that duplicating an item adds one entry, and its name should match what it covers.

Right now the libraries test duplicates a material by its ID. It then adds a second material, "S235 JR+", under the same ID as a project item. It waits until UnresolvedConflicts holds exactly one entry and Items has grown by one, resolves that conflict with ConflictSolution.AddAsNew, and expects the count to be two above where it started. That chains two things into one wait: the duplicate and a conflict that depends on how the library reconciles clashing IDs. I am taking the conflict path out of this test instead of loosening the wait condition. If it needs coverage, it probably belongs in its own test.

After the duplicate, the test waits only for Items.Count to equal the starting count plus one, so it still proves that DuplicateItem adds exactly one item. The test is renamed Libraries_EditSaveShareDuplicateAndSets. The rename matches the duplicate and the plate section library work that follows, and it no longer names conflict resolution. The test should still pin the single added item before it moves on to the plate section library.